This production definition class overrides Equals to compare by value, but its GetHashCode still returns the base hash, which ignores those fields. So two equal definitions can hash differently, and hash-based collections such as dictionaries and sets fail to find matches. Equal instances should always produce the same hash code.

Right now GetHashCode just calls base.GetHashCode(). Its own comment admits that this ignores every field, so value equality and hashing disagree. I want a hash that is consistent with Equals. The same fix is going into many sibling message and definition classes, and I'll match the style the multi-field ones use: start at 17, then multiply by 31 and add each field, inside unchecked so overflow wraps instead of throwing.

I'll fold in only the simple fields that Equals compares: _externalResourcePercentageCount, _id, _inputExternalResourceTags, _inputFieldOrDeposit, _inputType, _name, _outputStorageCapacity, _productionTime and _userCollectable. The reference fields _inputFieldOrDeposit and _name need null checks. _outputStorageCapacity goes through its own GetHashCode, so it is probably not an int. I'm deliberately leaving out the lists and nested objects that Equals also compares. Hashing over a subset of the compared fields keeps the contract intact, because equal instances still hash alike, and it avoids the cost and pitfalls of deep hashing. A test should build two separate instances with identical field values and assert that their hash codes match. It should also check that an instance with a null name still hashes without throwing.